In the route list item, the variable holding the alternative (fastest, non-favourite) traject is named `atr`. That abbreviation is hard to read next to the well-named favourite-traject code above it. This is part of a broader readability cleanup of unclear names across the app. Behaviour must stay exactly the same: the alternative block hides when there is none, and otherwise shows name, travel time and delay colouring.

Right now the list item calls `route.GetFastestTraject(route.GetFavoriteTraject())` and stores the result in `atr`. If that is null, `layoutAlternative` is set to `ViewStates.Gone`. Otherwise the block is made visible and `atr.Name` and `atr.GetTravelTime()` fill the labels. When routes are loaded and `(int)atr.TravelDelayTime.TotalMinutes` is greater than zero, the travel-time label gets the yellow-bordered background and the description gets the formatted delay in minutes. The logic is fine. The only issue is that `atr` gives no hint that this is the alternative to the favourite, and a reader has to work it out from the call.

I'm renaming the local to `alternative`, which matches the `layoutAlternative` and `lblAlternative*` views it feeds. A longer name like `alternativeTraject` would also work, but the surrounding identifiers already make "traject" clear. The rename is purely local, so every use inside the method has to change together: the null check, both labels, and the delay comparison and format argument. Nothing outside the method refers to it. The null-hides-block branch and the loaded check stay untouched. No new test is needed beyond confirming it compiles and the alternative row still renders the same way.